Test setup SQL in the grid tests is built by gluing values into the statement text. The other test classes are moving to a shared, format-style way of passing values to raw SQL. This test should do the same, so values go in as arguments and not as spliced text.

Right now the grid test seeds a match and its history row. It then sets the match's LastActionId by building the UPDATE text by hand: it appends the history id and the match id to a string and wraps the result in a SqlSimpleClause. That works for integers, but it is the same concatenation pattern the other test classes are getting rid of. In those classes quoted GUIDs and serialized definitions were pasted inside literal quotes, so a stray quote could break the statement.

I am switching this call to TestHost.Sql with {0} and {1} placeholders for history and id. That matches the endpoints and export tests, and keeps one idiom across the suite. It is better than hand-quoting each case. The statement and its target row stay the same, so the grid test should still see the match's last action set to the default history row. Its existing assertions cover that.